Under Mono, the database compaction step in the herb probability updater aborts the whole runtime, so the app can't finish that step there. Separately, the main form's diagnosis text box has been renamed, and this file still refers to the old control name. Compaction should run without crashing, and the saved record should still carry the diagnosis text.

Right now the compaction routine builds a Guid for the DAO engine class and creates dbeSource with System.Activator.CreateInstance(System.Type.GetTypeFromCLSID(cls)). Under Mono that COM activation aborts the runtime outright. So wrapping it in the existing Try does nothing, because the abort can't be caught. I'll construct the engine directly with New DAO.DBEngine, which uses the project's own DAO.DBEngine class. I'll update the comment to say why COM creation is avoided. The cls Guid declaration and its comment become unused, but they're harmless and I'll leave them alone. What the compact-and-replace sequence inside the Try actually does depends on that DAO.DBEngine class. I still need to check that it writes the compacted copy to zyxtbp1.dll the way the surrounding code expects.

In the insert routine, the last parameter reads Form1.TextBox_zxjbzx.Text. That control is now Form1.DiagnosisBox, so the reference has to follow the rename or the file won't compile. A test should show that compaction runs to completion without aborting. It should also show that the inserted row's final column holds the trimmed diagnosis box text.